The Duplicata (accounts-payable duplicate) search page no longer compiles. Related business code has moved or been renamed, and the page now needs the shared ContasPagar business namespace. In PrepareGridFilters and PrepareGrid, it also can no longer take Master.EntityInstance directly as a DuplicataParcelaPagarVW. The page should build again and keep its current filters, columns and search title.

PrepareGridFilters and PrepareGrid both assign Master.EntityInstance straight to a DuplicataParcelaPagarVW local. They then use that local in the lambdas that define filters and columns. That compiles only while the master exposes EntityInstance as that type or one implicitly convertible to it. It probably now returns a more general type, so the implicit conversion fails. The fix is an explicit cast to DuplicataParcelaPagarVW in both methods. The alternative is making the master generic over the entity, which would touch every page that shares it. A cast is enough here, because the page only builds expressions against the entity to name its properties. If the master ever hands back another type, the cast throws at page setup, and I accept that.

The page also needs a using for PelnoDex.Business.Operacoes.Financeiro.ContasPagar. Some type it uses probably now lives in that parent namespace. The other ContasPagar pages (boleto, cheque, pagamento) get the same import, so I should check that none of them now has an ambiguous name. A test is just a compile plus one load of the grid, confirming the "Empresa" filter and the "Contas à Pagar - Duplicatas" title still show.